Several log-reading methods build their result table into a throwaway local variable and then assign it to the response on the next line. This adds noise across the log repository readers. They should assign the built table straight to the response, with no change in behaviour.

In the Syslog reader, both read paths call CreateDataTableFromEntries(host, "Syslog", itemModel, itemsToAdd). Each stores the result in a local DataTableEx named table, then copies it into readResponse.DataTable. The local is never used for anything else. The same pattern appears in the other log readers (event logs, the log repository object, SNMP traps), where locals named dt, dataTable or dr exist only to be assigned or returned. I want to assign the call's result directly to the response property, or return it directly. Keeping the locals gains nothing, since no logging or null check touches them.

In the second Syslog path, the call stays inside the itemsToAdd != null guard. When the reader returns null, DataTable is still left unset, and the existing comment still holds. Argument order and the "Syslog" table name stay the same. Because this is a pure refactor, existing tests should pass unchanged. A useful check is that a null-items read still leaves DataTable unset.